When a QHnd_ref value falls inside no energy band, the rating lookup returns whichever energy class is flagged Default. That class need not match the band table. Such values should instead get the class of the last band, so out-of-range results stay consistent with the bands.

OdrediRazred walks the band collection and returns the class whose id matches the first band where QHnd_ref is above DonjaGranica and at most GornjaGranica. The lower bound is exclusive and the upper is inclusive. Anything that matches no band, such as a value above the top band or exactly on the lowest lower bound, falls through to EnergetskiRazred_QHnd_Collection.Instance.GetDefault(). That ties the fallback to a flag on the class table rather than to the band table. I will route the fallback through this band collection's own GetDefault(), take its IdEnergetskiRazredQHnd and look the class up with Find, the same way a normal match does. I will also reword the summary to say the class of the last band is returned.

I still need to confirm that the band collection's GetDefault really returns the last band and never null, since I would otherwise dereference null. I also need to check that its id always resolves in the class collection. A test should check that a value above every upper bound and a value equal to the lowest DonjaGranica both yield the last band's class.